The level database is a stub: its indexer always returns null, and Awake and OnDestroy do nothing. Code that looks up a level by name or by scene file, or needs a level's number, gets nothing. Saved progress and level tags can't work until lookups return real level records.

Right now `this[string]` always returns null, and `Awake` and `OnDestroy` are empty, so nothing ever registers the database or indexes `data`. Callers need two kinds of lookup: by `levelName`, and by the scene's `levelFileName`. Level tags use a scene-name override such as "forest". `Game.LevelIndex` needs `globalLevelNumber`. `GameStatusData.StaticInitialize` builds one status record per entry in `data`, so it needs a static `Inst` that is set before `Game.Awake` runs.

In `Awake` I set `sInst`, number each entry by its array position, and fill two dictionaries. The indexer tries the name first and then the file name, and returns null when neither matches. I keep the null result rather than throwing. A null `levelFileName` is stored under the empty string. Duplicate names overwrite, so the last one wins. `OnDestroy` clears `sInst`. Tests should check lookup by name and by file, a miss returning null, and the numbering.